The upsell screen draws its two full-screen background images into a rectangle sized with a hard-coded 1280 by 720. The game's back buffer size is also set from the same literal numbers somewhere else. If the target display resolution ever changes, the backgrounds will no longer fill the screen unless someone hunts down every copy of those numbers. I want the upsell backgrounds to always match the game's configured target display size, so resolution is defined in one place.

Right now the upsell screen's draw method calls spriteBatch.Draw twice for the backgrounds. One call draws the current upsell screen, fading in with secondaryUpsellScreenColor. The other draws the previous one at full strength with mainColor. Both use new Rectangle(0, 0, 1280, 720). The game class sets PreferredBackBufferWidth and PreferredBackBufferHeight to the same literals, so the two only agree by coincidence. The fix is to replace these literals with the shared GameConstants.TARGET_DISPLAY_WIDTH and TARGET_DISPLAY_HEIGHT values, the same ones the back buffer setup will read. That way the background rectangle and the back buffer cannot drift apart. I could query the graphics device's viewport at draw time instead. But the rest of the project is moving toward named constants for these magic numbers, such as the tutorial mode name and the number of scores per screen. Using the constant keeps the rectangle tied to the intended target resolution, not to whatever the device happens to report.

The heading and text sprites are positioned by precomputed vectors, and I'm not touching them. Whether those positions also assume 1280x720 still needs a look. The sort modes, colours and layer depths stay as they are. A test, or a quick visual check, should confirm that both background layers still exactly cover the back buffer and that the cross-fade looks unchanged.